The asset-bundle test for what happens after the title rebuilds the title's login chain by hand. It calls GeneAsset, AssetResourceControl, the store and the action tables in an order it copies from TitleTask, so it can drift away from what the game really does. The test should go through the real title flow: press start, accept the download prompt, and reach home. The press-to-next-scene sequence already lives in the login test and should be reusable there.

The login test's theory currently inlines the title sequence. It calls PressStart. It waits up to 3000 for a MessageDialog under the LoadingUI, which is the prompt AssetBundleCachingTask shows before downloading the bundles the title's table lists. It clicks that dialog's ButtonOK through its UIEventListener. Then it waits until Application.requestedLevels contains the next scene's name. The asset-bundle test never goes through the title at all. It logs in through HomeTests and chains AssetResourceControl.Initialize, SoundUISE, FirstPrayerVoiceLoad, PurchaseBootstrap and ActionTableUtil itself, so its comment admits it is reconstructing TitleTask.StartLoginProcess.

I could keep mirroring the chain in the asset test. But every change to TitleTask would then need a matching edit there, and the test would quietly stop testing the real path. So I'm pulling the inline sequence out into an internal static helper on LoginTests that takes the expected Root.SceneType. The theory calls it with its next. The asset test initializes Root with TitleTask, runs the player loop, logs in through LoginTests.Login, sets tutorial_no to 5 so the user counts as past the tutorial, and calls the helper with homemain. It has to be static because the asset test calls it from another class. The lambdas use only the helper's local, its parameter and static state, so that should work.

Once the real chain runs, the asset test can check more. KokoroeDialog should load as a Prirerex.Dialog rather than a bare GameObject. FirstPrayerVoiceText(5010) should be non-empty. The mapping type and the action-part table checks from the bundles stay as they are. The theory's own checks after the scene request are unchanged.